In playback mode, a bearing that also meets the live-collection conditions (site enabled, data collection running, frequency within the network window, value in [0, 360)) gets stored and announced twice. Each bearing should be recorded once, and playback should not depend on live-collection state.

The bearing setter has two independent `if` blocks. The first stores the bearing when the site is enabled, `OptionsDialog.DataCollectionRunning` is true, `Frequency` lies strictly between `nwMinFreq` and `nwMaxFreq`, and the value is in [0, 360). That path sets the status to CONNECTED and, depending on conditions not fully in view here, calls `LogPlaybackData`. The second block runs whenever the site is enabled and `Playback.InPlaybackMode` is true. It deliberately ignores a frequency mismatch. Nothing stops both blocks from firing, and the existing comment already admits that a bearing can then be added and announced twice.

I'll add `!Playback.InPlaybackMode` to the first condition rather than turn the second into an `else`. The two conditions are not complementary: a disabled site or an out-of-range value should still fall through both blocks. This way playback owns storage alone, and live behaviour is unchanged. I'll update both comments to match. A test should set playback mode with collection running and a matching frequency, then assert the bearing is added once. A second case with playback off should confirm the live path still stores it.